Missions that require getting a specific car never advance. Obtaining a new car should raise the progress of every mission whose completion condition names that car, and the mission's progress bar should refresh at once. Until then these missions cannot be completed.

PlayerData already stores mission progress in missionInfo.countList and completion in finishStateList, both indexed by mission id minus one. Nothing connects a car acquisition to that progress, so car missions stay at zero. A "GetNewCar" event that carries the car id is probably raised somewhere already. I'll add a handler on PlayerData that takes the car id and asks MissionData for the sub-type that id maps to. It then walks the mission ids of that sub-type and increments the count only where the first element of Get_complete_condition equals the car id. Filtering by sub-type first keeps the scan small, and the exact car-id check stops other cars' missions in the same group from advancing. After each increment I trigger "MissionCheck" plus the id, so any open mission bar redraws.

GameManager has to subscribe the handler to "GetNewCar" during startup, after the count lists are filled and the daily reset has run, so the indices exist. In the same startup I'm adding the daily reset of type-1 missions. A test should obtain a car and check two things. The matching mission's count rises by one. A mission for a different car is unchanged.